Several problems in the specification editor need fixing. When a subtype is renamed, only its name and prefix carry over. Its default name, designation, note and comment are lost, and if it was the type's default subtype, that default points at an id that no longer exists. Separately, a type whose icon is blank or out of range can break icon lookup, and the marker-drawing code never releases its graphics object. Renaming must keep a subtype's data intact, and odd icon values must not cause failures.

In the subtype rename handler the code already copies the prefix to the new id. Then it calls RemoveSubType on the old one, and the comment there says the old subtype should go only after its values have been copied. But only the prefix is copied. The default name, default designation, default note and comment are dropped, and DefaultSubType keeps the old id. I'll copy each of those through the matching Get/Set pair before the removal. I'll also reassign DefaultSubType to the new id when it equals the old one. A test should rename a subtype, or add a copy and give it a new ID, and then check that GetSubTypeDefaultName returns the original value and that the default subtype follows the new id. It should also cover a subtype that is set as default and then deleted.

For icons, the fallback branch indexes CommonImageList.Images with itemClass.Icon unconditionally. When the image cell is cleared, that index is probably a negative or otherwise bogus value. I'll guard the fallback branch so it only indexes when Icon is at least 0 and below Images.Count. Otherwise img stays as it was, and the code that follows probably needs a look to confirm it tolerates that. In the marker overlay, the Graphics object is never disposed. Disposing it after DrawImage is the minimal fix, since it sits inside an existing try/catch. A using block would be cleaner, but this keeps the structure as it is.